On Mono, creating a very small new image (for example 40×30) makes the AutoSize main window shrink below its MinimumSize height. The window manager then keeps growing it again, endlessly. The window should never get shorter than MinimumSize, as on Windows.

Today the form's SetBoundsCore override only widens the requested width so that every item of menuStrip1 stays visible. It passes the height through unchanged. Under Mono, AutoSize ignores MinimumSize, so a tiny image gives the window a height below MinimumSize.Height. Mono still hands MinimumSize to the window manager, which enlarges the window. AutoSize then shrinks it again, and the loop never ends. The fix is to clamp the height to MinimumSize.Height in the same override, right next to the width clamp. Doing it there means every bounds change goes through one place, instead of patching NewImageCreation or the AutoSize logic. I also update the comment above the override to describe the new rule.

For the test, I extend the existing form test. It sets TailleX to 40, TailleY to 30 and ValA to 255, then calls NewImageCreation and pumps Application.DoEvents. It then asserts that f.Height is at least f.MinimumSize.Height and puts the actual height in the failure message.